The comment above the saved-options date code gives a muddled example: it mixes a real year ("4/9/2024") with a placeholder ("4/9/YYYY") and gives a start date with no year. Readers should get one clear, correct example of the month/day/year text.

When bSaveOptions is set, the code builds a DateTime from dtNow's year, month and day using the Calendar of an en-US DateTimeFormatInfo. The comment above it explains that the date is written as month/day/year without padding. Its example, though, starts from "10 March" with no year and then calls the result both "4/9/2024"-style and "4/9/YYYY". That leaves the reader unsure whether the year is fixed, a placeholder, or taken from somewhere else. The behaviour is fine; only the explanation is confusing.

I'll give the start date a full year, 10 March 2024, so the example yields exactly "4/9/2024". The arithmetic holds: March has 31 days, so 30 days after 10 March is 9 April, and the leap year does not affect that span. I could use a placeholder year throughout instead, but a concrete date is easier to check and shows the no-padding rule directly. The 30-day addition is probably done further down in this method, and I'll confirm that so the comment stays accurate. This is a comment-only edit with no behavioural change, so no new test is needed. If the formatting is ever tested, the test should pin that input to that string.